Network code reaches the running battle through several different accessors. TWNetwork uses `Battle.psr.Trans`, while other packet handlers use `Battle.instance`, `Battle.inst`, `bai` or `SetState`. When a session is forced out mid-battle, the battle should be put into its BACK state through one consistent, readable entry point. That way every logout path behaves the same, and the code stays maintainable as the battle API is unified.

In TWNetwork, four places check whether `Game.GameState` is `GAMESTATE_BATTLE`. If it is, they call `Battle.psr.Trans(Battle.BATTLE_STATE.BACK)` and then run `Game.LogoutSeq` with various flags. Three of these are in small handlers that call `LogoutSeq(true, true)` or `(true, false)`, and one is inside a larger block around line 341 that calls `LogoutSeq(false, false)`. The handlers around the project reach the same battle singleton under several names: `psr`, `inst` and `instance`. They also change its state through `Trans`, `bai` or `SetState`. That makes it hard to tell these calls are the same operation. I'm settling on `Battle.Instance.SetBattleState`, which matches what the other packet handlers are moving to.

The edit here is mechanical. Each call becomes `Battle.Instance.SetBattleState(Battle.BATTLE_STATE.BACK)`, with the guard and the `LogoutSeq` arguments left untouched. I need to confirm that `SetBattleState` does the same transition work `Trans` did for BACK, including any exit or enter hooks. Otherwise a forced logout could leave the battle half-torn-down. I also need to grep for any remaining uses of `psr` or `Trans`, because after the rename they won't compile. A test should enter a battle, trigger each of the logout handlers, and assert that the battle ends up in BACK before the logout sequence runs. It should also check that no state change happens outside battle.